In LocalPathManager, the local that holds the loaded path prefab is named tmpLocalHeroRes. That reads as if the code loads the hero, which misleads anyone tracing how mLocalPath is set up. The name should describe the path resource, with behaviour left exactly as it is.

The init code loads RES_PATH through ObjectLoader.LoadGameObject with false. If the result is non-null, it instantiates pPrefab, names the instance after the prefab, adds a LocalPath component, calls Init, and then releases the resource handle with Destroy. The holder variable is called tmpLocalHeroRes. It was probably carried over from the hero manager's loading code, and the name is wrong here. The existing comment already points to LocalHero.Init failing when mLocalPath stays null, so a reader can easily take it that this block loads the hero itself.

I'll rename it to tmpLocalPathRes and update all four uses: the null check, the Instantiate call, the name assignment and Destroy. It is a local, so nothing outside the method refers to it. The order of calls, the null guards and the Destroy after instantiation stay the same. No new test is needed; the existing startup flow should still build and initialise the path.